Two viewer tests, one for the study findings record and one for the study documents command, open server studies for patients PV-37K and PV-37L. Those identifiers probably overlap with studies other tests in the suite also use, so the tests may share server state and could pass or fail depending on run order. Each of these tests should work against a patient of its own, with every assertion that repeats the patient ID kept consistent, so the results depend only on what that test does.

Both tests run inside ViewerBehindTheCheck.Run and call OpenServerStudy with a patient ID and "all". The findings test opens PV-37K, reads the study InstanceUID, and deletes the findings file in the server folder before recording. The documents test opens PV-37L, writes site settings for DocumentsURL and StudyDocumentsParameterFormat, and expects an ErrorBox whose message names the patient. It then builds the documents URL through CreateStudyDocumentsURL with the patient ID and accession "A-" plus that ID.

My working assumption is that PV-37K and PV-37L are already used by neighbouring tests, which makes the tests order-dependent. I still need to confirm where else those IDs appear. The least invasive fix is to give each test an unused ID, PV-37P and PV-37Q, instead of adding teardown that resets the server between tests. Cleanup would touch shared infrastructure, and I don't yet know what other state a study carries. I should also check that PV-37P and PV-37Q resolve to studies OpenServerStudy can load, and that nothing else in the project already claims them.

In the documents test the ID appears four times: in the OpenServerStudy call, in the expected message "Unable to open study documents for patient ...", and in both arguments to CreateStudyDocumentsURL, including the "A-" accession. All of these must move to PV-37Q together, or the message assertion fails and the URL is built for a different patient than the one opened. The URL regex needs no edit because it depends only on the documents address, the study UID, the user "reader", and a 36-character ticket.